The debug console is supposed to keep only the newest maxLines lines, but a multi-line log entry, such as a message carrying a stack trace, counts as a single line. The console then holds far more text than the limit and trims it too slowly. The cap should apply to real lines.

Right now each call adds one to lineCount no matter how many newlines logEntry contains. When the count goes past maxLines, a single `if` cuts logMessages up to the first "\n" and decrements the counter. An entry with several lines therefore adds several lines of text but only one to the count, and at most one line is trimmed per entry. The buffer keeps growing beyond the intended limit.

I'll make the counter track newlines, taking the number of '\n' in logEntry as Split('\n').Length - 1. I'll also turn the trim into a `while` loop so one large entry can drop several old lines at once. Because lineCount now equals the number of newlines held, IndexOf can't return -1 inside the loop, and the loop always ends. This relies on logEntry probably ending with a newline, which I still need to confirm where it is built. If it doesn't, an entry without a newline adds nothing to the count. The existing comment about maxLines 20 should say "21st line" instead of "21st entry". A test should log an entry with several lines after the buffer is full and check that logMessages ends up holding exactly maxLines newlines.